Loading drifter (particle tracking) output fails or behaves badly when the output file is truncated or still being written, for example while a run is in progress or after a crash. Reading the output times can throw at end of file. Drifter loading then breaks: cached drifter data gets thrown away when an index runs past the array, loading does not stop cleanly at the last available record, and the time‑0 formatting workaround fires on the wrong record. Partial files should load every complete record they contain and stop cleanly.

When times are read, the loop walks the stream until `pos < m_FileSize` fails. A truncated file can end partway through a record, so a read throws `EndOfStreamException`, and the whole time scan aborts. I want to keep what was collected, so I'll wrap the do/while in a try and swallow only `EndOfStreamException`. Then `m_Times` is still built from the times gathered so far. `ReadTSData` then uses `Times.Length` right away. If `Times` is still null it would throw, so I'll set `timeIdxs` to null and return null early.

Inside the drifter loop, when `timeIdx` falls outside `m_driftersdata`, the code swaps the array for a new one of `blockSize`. That drops every cached entry, and the new array may still be too small for `timeIdx`. `Array.Resize` to `Math.Max(nTimes, timeIdx + 1)` keeps the existing data and makes sure the index fits. The exit test is also wrong. It needs both ESC and an out-of-range index, so running off the end of `m_positions` never stops the loop unless the user presses escape. It should be an OR. I'm also widening the upper bound to `m_positions.Count`. That is a deliberate choice that still needs checking against how `timeIdx` maps onto `m_positions` (time 0 vs. the first stored position), and it is worth pinning in a test.

The time‑0 workaround skips `nDrifters * 5 * 4` bytes when the drifter count isn't available. It currently tests `timeIdxEnd == 1`, which is the caller's range end, not the record being read. It should test `posIdx == 1`, the record index itself. Tests should cover a file truncated mid-record, where times load without throwing and drifters load up to the last full record. They should cover an out-of-range `timeIdx`, where existing cached drifter data is kept. They should also cover the zero-drifters-at-time‑0 case landing on the right stream offset.